The level reward split in MapMenuController uses misleading local names: the third-place share sits in a variable called firstPlace, and the first-place remainder sits in firstTimePlace. Rename them so each matches the placement it holds, keeping payouts unchanged, because this code is easy to misread and break.

Right now the split multiplies _levelObject.levelReward by PlayerPrefsManager.percentageThirdPlace and stores the result as firstPlace. The second-place share is computed the same way from percentageSecondPlace. The remainder goes into firstTimePlace. Then firstTimePlace fills levelReward[0] and firstPlace fills levelReward[2]. The values and slots are correct, and the comment's example of 1000 with 0.2 and 0.3 giving 500/300/200 holds. But anyone reading the star-zeroing logic, or tuning the percentages, could easily take firstPlace to mean the winner's payout.

I'll rename the percentage-based share to thirdPlace and the remainder to firstPlace, and assign them to the same array slots, so index 0 is still the remainder and index 2 is still the third-place share. It's a rename only, with no arithmetic or ordering change, and the integer truncation still lands on first place. I should check whether later code in this method, probably the star-zeroing part, refers to these locals by their old names. A test should confirm that the 1000 example still yields 500/300/200 in slots 0, 1 and 2.